In the credits sequence, a line that has stopped at its resting position gets pushed again on later frames by the per-frame movement pass. Instead of staying put, it drifts. Once a line settles it should stay where it stopped until the sequence moves on.

Right now HandleCreditUpdate checks each entry of pThisLine. When a line reaches its stop condition and still has a non-zero rigidbody velocity, it sets the velocity to zero and clears bLastLine and nLastLineIndex. A separate loop over MAX_NUM_STRINGS then calls ApplyMovement on every non-null pThisLine[i], with no regard to whether that line has just been stopped. So the stopped line gets movement applied again, and zeroing the velocity does nothing lasting. The code keeps no record of which line is resting.

I'll add an nRestingLineIndex field. I set it to the slot index when the velocity is zeroed, reset it to -1 next to nLastLineIndex in the running-state reset, and skip that index in the movement loop. I use one index, not a per-line flag, because the stop branch appears to handle one line at a time. If two lines could rest at once, only the most recent one would be protected, and that is probably worth checking. A test should confirm that the resting line's position stays fixed over several frames while the other lines keep moving, and that a restart clears the rest state.